Audio export and the export planning for an input need to follow the segment status naming used across the app now that video segments are being recorded. Audio segments and video segments should be filtered the same way, so that only recorded, usable segments are exported.

Today AudioExportService picks segments with `s.Status == SegmentStatus.Normal`. It does this in two places: the query that plans recorded ranges and gaps, and the query that loads the segment list for the actual export. The new video code in VideoClipService filters VideoSegments with `SegmentStatus.Available`, and the new export tests create audio segments with `Status = SegmentStatus.Available`. So the status enum probably now uses `Available` as the name for usable segments, and `Normal` needs to go away wherever it is referenced. I rename it in both queries and keep the time-overlap conditions and ordering as they are.

Other references to `Normal` probably exist elsewhere, for example in the recorder, the integrity checks or the existing tests, and they still need a look. The export test should confirm that segments marked Available show up in the plan's Recorded list and fill the export, and that the spaces between them are reported as Gaps.